Performance counters held by MethodCallPerformanceCounters can leak. Disposing the object leaves its counters unreleased if counter scope has been turned Off since they were created. A counter can also be left open when creating a later counter in the set fails. Every counter should be released in both cases so handles are not held for the life of the process.

Today Dispose(bool) frees the Counters array only when disposing is true and PerformanceCounterUtils.PerformanceCountersEnabled is true. The old comment states the intent: while the scope is Off, the array is kept. That is wrong when the scope flips to Off after the counters were built, because the counters then never get released. I am dropping the enabled check so that disposing alone decides. There is also the creation loop. When an exception is caught it logs and breaks, but the performanceCounter variable being handled at that moment may already refer to a counter. I release it through PerformanceCounterUtils.ReleasePerformanceCounter(ref performanceCounter) before logging. I assume that helper tolerates null, but that still needs a look.

The counter factory is changing alongside this. It now records each created counter in _counters under _lockObject, so Cleanup can remove it on domain unload or process exit. The release helper probably needs to take counters out of that list too, or double release must be harmless. Tests should cover two cases: disposing after scope turns Off still releases the counters, and a failure partway through creation leaves no stray counter behind.